Two gameplay behaviours have no test coverage today. The first is a water spray: driving over it should cost some fuel and turn into a fountain, and a portal just after it should carry the mower to its exit. The second is a mower that owns missiles: firing them should destroy a monster ahead. That kill should count toward the Destroyer achievement and not toward Kamikaze. We want both pinned down so regressions in these mechanics get caught.

The test class already drives levels through Play, Key and Wait. It already covers ramming a monster on Example.Build.RivalLevel, where ramming costs fuel. There is no level with a spray and a portal, and firing missiles needs a missile prefab to be loadable. So in the example builder I'm adding a PortalLevel, 15. Its first row holds a Spray at x 1, whose "SprayWater" and inactive "Fountain" children are wired in. A trigger Portal sits at x 2, with its exitPortal set to a "PortalExit" cell at (4, 1). I'm also registering "Characters/Drone/Guns/StandartMissile" with a minimal rigidbody and shockwave, so the ability can spawn it.

The spray test presses right and waits a second. It checks that Fountain is active and SprayWater is not, and that fuel ends between 0.88 and 0.9. The mower should end at z 1 (to one decimal) with x beyond 4.5, which proves the teleport happened. The missile test buys LAWN_MOWER_CROWN_WHITE before playing RivalLevel, presses right and then LeftControl, and waits. The monster should be gone, DESTROYER should be 1 and KAMIKAZE should stay 0. That last check separates a missile kill from a ram. I still need to confirm this mower's ability really is the three-missile one.